When reconnecting to the game server finally fails, the player sees the failure message and the game exits, but nothing reaches the native platform's logging. We cannot tell how often players are dropped this way. When the player confirms that message, a game-server connect-failure log should be sent before the game exits. While in this area, two things should be cut back to what the game actually does. Scene-type tracking should cover only the one scene that loads outside the fade flow. Graphics preset handling should stop copying values that the option screen already edits in place.

The failure path is in the system-event handling. For SystemEvent_Type.RetryConnectFailed, the message body is text 30000681 and onClose only calls RunGameExit. I want the close callback to call NativePlatformManager.GetClass().SendLog with a connect-failure key first, and then exit. Sending it on close, rather than when the event is queued, means it fires once, at the moment the game actually gives up. At the end of that method the OKPopup is shown with a lambda that only forwards to onClose. Since onClose already has the right signature, I can pass it straight to Show. There is also an else branch that calls onClose(true) when no popup comes back. I need to check whether SystemCommonPopupManager can really return null here before I touch that branch. If it can, dropping the branch would leave the event unhandled and the game would not exit, so it must not be dropped unless that case is ruled out.

Update currently watches the active scene name on every frame. It does this only while m_bLoadingScene is false, and it compares the name against m_strLastActiveScene. TryGetSceneType maps Logo, Title, CharSelect and Lobby to scene types, and Update rewrites m_beforeSceneType, m_nowSceneType and m_reqSceneType whenever the type differs. The load coroutine also writes m_strLastActiveScene so the two stay in step. The comment says why all this exists: Logo opens Title itself, without RunSceneChaneForCreateFade. Every other scene goes through that coroutine, which already sets the types once the async load is done and the active scene matches.

So the general mapping carries a lot of state for one case. I'll replace it with a direct check: while m_nowSceneType is LOGO and the active scene is named "Title", set before/now/req to TITLE. The helper and the cached scene name then go away, and the coroutine compares the active name directly. An edge case is that the check keeps its effect after the first frame it fires, because m_nowSceneType is no longer LOGO, so it can't repeat.

Moving the system-event dispatch out of the m_bLoadingScene guard changes one thing. Dispatch now depends only on InLoadingScene() == false. I should confirm that InLoadingScene covers m_bLoadingScene. If it does, events met during a load still wait for the load to finish, which is what the field comment about kick-out reasons expects.

In Grapic_Setting the three presets each assign the same nine fields, and hit and skill effect levels always share a value. A small static SetGrapicValues with a single nFxState makes the LOW/NORMAL/HIGH table readable: 35/960×540/1, 40/1024×576/0, and 45/1280×720/2. Brightness stays untouched by presets, as before. The CUSTOM branch copied grapicInfo into info only when they were different objects. Its callers pass m_grapicStateInfo, the object the option screen edits, so the copy never did anything. I'll remove it and state that contract in the summary. Before relying on that, I need to check every caller, because one passing a separate object for CUSTOM would now have its values ignored, brightness included.

Tests should pin down four things. The Logo-to-Title transition must end with TITLE as the current and requested type and LOGO as the previous one. A scene loaded through the fade coroutine must still set its type. Each preset must produce exactly its frame rate, resolution and effect levels. Confirming the RetryConnectFailed popup must send the log before the exit.